When the windows are laid out from the configuration, two things look broken. The toolbar placeholder images are fully transparent, so the buttons look empty and their positions are hard to see. Check-box tree views keep their designed width, so long node texts get cut off. Placeholder images should be visibly framed, and each check-tree should be at least as wide as its longest top-level node text plus room for the check box. That way every label can be read.

Right now the image setup adds a fresh blank 16×16 Bitmap for each toolbar key (HELP, NUOVO, SALVA and the rest). A new Bitmap is all transparent, so nothing shows on the button. I'll draw one bitmap with a gray rectangle from 0,0 to 15,15 and add that same instance under every key. Drawing one is enough because ImageList.Images.Add copies the image into the list's own storage, so sharing the instance is fine. I'll leave the ON/OFF check images alone; they already draw their own check boxes.

In the control loop, controls are matched by type. MyDataGrid applies its columns, and anything with IndiceDescrizione gets a translated text and auto-size. MyTreeViewCheck has no branch of its own, so it is never widened. I'll add one before the IndiceDescrizione branch. For each top-level node I measure the text with TextRenderer.MeasureText in the control's font, add 60 pixels for the check image, indent and a possible scrollbar, and take the maximum with the current width. The tree then only grows, never shrinks below its designed size. Child nodes aren't measured. That is probably fine for flat lists like the schedules tree, but deeper trees would need a recursive walk. The node texts must already be filled in when this loop runs, or the measurement does nothing; I still need to check that order. A test can assert that the tree's width is at least the measured width of its longest root node plus 60.